On a PostgreSQL project, File > Open Support Tables does not work properly. PostgreSQL returns the field names in lower case, so the support form does not show and edit the stations as it does on other back ends. Users need to open the Stations table, change a value, press Apply and see it saved to the server, just as they can elsewhere.

In frmSupport each grid is bound to a BindingSource over the project's loaded DataSet table. The sort is set to a column name taken from the template table `dt`: the second column when the template has RecID, otherwise the first. Those template names are mixed case, like Station_ID. The table PostgreSQL loads probably has lower-case names, so the sort names a column the bound view may not match, and the form fails or misbehaves. I could lower-case the template name, but that would break providers that keep the original case. Instead I look the template name up in the loaded table's Columns and take that column's own ColumnName. The Columns collection lookup is probably case-insensitive, so this resolves to whatever case the server used. I still need to check that the rest of the setup loop, which indexes by `dt` names, lines up with the lower-case names.

The test creates a new server project and inserts two stations. It opens the support form and asserts that the first row reads "First". It then edits Station_Name the way a user would: it types in the cell, moves to the next row so the edit is committed, and clicks Apply. Finally it reads the database back and checks the value is "Edited", which shows both the display and the save path work.